The string-table lookup used throughout the session expiry and block-removal form code hands back an untyped value, so every call site has to cast it to string before using it as a form key, URL piece, script fragment or cache key. The casts clutter these request paths and hide mistakes until run time. The lookup should give back a string directly so callers can use the result as it is. Requests, cache updates and scripts run by the form must keep behaving exactly as they do now.

Right now each use of ResourceLookup.StringTable.kfkltptokUF in this form is wrapped in a (string) cast. That covers the keys added to dic_form, the pieces that build requesturl with Config.ServerURL, Config.AccountID and DateTime.Now.Ticks, the argument passed to RequestCommon.HttpGetData, the fixed reply compared with string.Compare, the field names used to index retobj, the keys in the cache dictionary h, the cache key passed to SessionCacheManager.UpdateCacheModel, and the fragments joined into JavaScript for ExecuteJavascript and for the frame chosen with GetFrame. The method name is unclear, but from how it is used it clearly only ever yields strings.

The cause is the lookup's declared return type, not the callers. As long as it gives back an object, each caller has to assert the type, and a wrong value would only show up as a cast failure at run time. I'm making the lookup chain return string. The related resolver, ResolveString, currently casts the result of StringResources.StringTable.uh64Pyi0bfp. With that method probably returning string as well, ResolveString can return it directly. After that the casts here do nothing, and I'm dropping them so the code reads as plain string handling.

The other choice would be to leave the return type alone and keep casting, or to put a typed wrapper beside the untyped one. Both keep two ways of reaching the same table and leave the risk of a run-time cast failure. Changing the return type moves that check into the compiler, and since every caller here already treats the result as a string, none of them need new logic. I'm also not touching the flow of either request, including which reply counts as success. Both requests still start with runner.success set to false. Both still skip parsing when the reply equals the fixed string. Both still set success only when the Check_Bool test on the status field comes back false.

A few details need care. Removing the cast can change which overload the compiler picks. With a string argument, retobj[...] binds to JObject's string indexer rather than the object one, and I expect it to resolve the same property. The keys in h and dic_form must be strings in any case, because those dictionaries are keyed by string. Concatenation gives the same text whether the parts are typed as object or string. A null from the lookup was already allowed through a cast to string, so its handling does not change.

Outside this form, every other caller of kfkltptokUF and of the StringResources table needs a look. Casts there become redundant and can go. Anything that relied on the object return type, such as passing the result to an object-typed parameter on purpose, should be checked so that a different overload isn't picked without anyone noticing. The table's contents and IDs stay exactly as they are.

A test should confirm that, for the IDs used here, the lookup returns the same text as before and is typed as string. It should also check that both request paths build the same form fields, including expirekind for the expiry request, and the same URL shape. Finally, it should check that a successful removal still resets the cached block state to 0 and the expiry to DateTime.MinValue, and that a failed call still triggers the expiry script through ExecuteJavascript.